The resident screen test, which opens menu and editor entries and checks that each screen comes up cleanly, skips several resident-side entries today. Restrictions, PreBooking, Forfeiture Collection and Create Giftcard Transaction are never opened, so a break in any of them goes unnoticed. Those entries should be added to the list this test walks through, next to related screens.

In ResidentScreenTests, Window.Failures takes a list of "kind|entry|screen" strings, where kind is M or E, and returns the ones that fail. The list names Merge Accounts and Forfeiture Disbursement but leaves out neighbouring entries: the Restrictions menu (ucRestriction), the PreBooking editor (frmPreBookingMerge), Forfeiture Collection (ucResidentForfeiture), and Create Giftcard Transaction (frmGetInfo). I add each one beside its relative, Restrictions and PreBooking after Merge Accounts and the forfeiture and gift card entries near Debt Write-off, so the list stays grouped by area. I don't write a separate test per screen, because one array is cheaper and reports every failure in a single run.

Entries that need site setup belong in their own tests, as Verify Orders does when it creates an inventory location first. These four probably open without setup, but I still need to check that each one does. In particular, frmGetInfo may be a shared prompt dialog, so I need to confirm that the "Create Giftcard Transaction" menu really opens it. The test must confirm that each entry opens its expected screen type with no failure.